When a breakpoint is added after others were removed from the middle of the list, its Index repeats one that is already stored. That makes the Index values in the breakpoint settings ambiguous. Each new breakpoint should get an Index that no stored breakpoint already uses, even after deletions.

Right now AddBreakPoint appends the new BreakPoint element and sets its Index to BreakPoints.ChildNodes.Count. So the Index is just the child count after the append. If I have indexes 1, 2, 3 and delete 2, the next add gets 3 again, a duplicate. The doc comment even admits this. Renumbering the existing nodes on removal would also avoid duplicates, but it would change indexes that other things may already refer to. Reusing the gap doesn't work either. I'd rather take one more than the highest Index currently stored. I'll scan the BreakPoint children, parse each Index attribute with int.TryParse, and skip anything missing or non-numeric.

Edge cases: an empty list gives 1, same as before. Gaps at the end, after removing the last node, let that index be reused, which is fine because it no longer exists. The scan has to happen before the append, or the new node would be read too. I'll update the summary comment to match. A test should add three breakpoints, remove the middle one, add another, and assert that its Index is 4 and that all Index values are distinct.